Two gameplay bugs around players' targets need fixing. On the server, when several players burn in the same step, each later burner's target is hit with the sum of all earlier burn values rather than its own. A player using a non-burn weapon such as push can also send a burn to its target when an earlier player in the same step burned. Separately, when a player dies, the object they had selected stays highlighted (semi-transparent) instead of going back to normal. Each burn should reach only its own target with its own value, and death should clear the selection highlight.

In the server force controller, `BURN` is declared once before the `foreach` over `attributes` and is never reset inside it. So the value only grows through the step. The `TriggerBurn` message is sent whenever `BURN > 0`, which means a later player's target gets the running total. This holds even if that player's `activeWeapon` is PUSH. I could zero the variable at the end of each iteration, but every early `continue` or skipped branch would then need to keep that in mind. Declaring `int BURN = 0` inside the loop body makes each player's burn its own by construction. With that, the existing `if (BURN > 0)` guard is correct as it stands.

The death case is in `TargetHighlight.OnPlayerDied`. It disables the component, hides `selectionPlane` and nulls `playerAttributes.selectedObject`, but it never undoes the highlight on the object itself, so the material stays transparent. Calling `DeselectObject()` there fixes that. Only the owning peer raised the highlight, so only it should take it back, which means guarding on `networkView.isMine`. I also want the "target changed without passing through null" branch to require a non-null `prevSelectedObject`. It sends `OnPlayerDeselectedObject`, and that should probably only happen when there really was a previous selection. I should check how that path behaves once deselection on death can leave the previous selection empty.

For tests, I'll add a small MonoBehaviour that records each `TriggerBurn` value, and spawn extra `PlayerAttributes` aimed at three blocks. Blocks 1 and 2 burn with eSense 30 and 50, and Block 3 pushes with 60. After running a little over a second, each burn target should have seen only its own value, and the push target should have seen no burn at all. Which block is hit with a sum depends on loop order, so asserting distinct values per block catches leakage whatever the order. In the existing death test, I'll select Block 2 first and then assert that its material alpha is back to 1 after the player dies.